The shop's page-forward handler is named PageDwon, a misspelling, and it sits next to a correctly spelled PageUP. Several other identifiers across the UI code carry similar typos. These names make the code harder to search and read, so they should be spelled correctly, with no change in behaviour.

In UIShop, the right arrow button's click is wired to a private method called PageDwon. The method checks whether ShopModel's m_ListId.Count divided by m_aPageNum is greater than m_pageIndex before moving on. The name is just a misspelling of "Down". I'm renaming it to PageDown, both where it is declared and where it is registered as a listener on Data.BtnRight. Its body stays as it is. The method is private, so nothing outside the class can reference it by name. Unity inspector wiring is not a concern either, because the listener is added in code. The compiler would catch any reference I miss.

This is part of a wider spelling cleanup. The same pass renames m_FighetControl and FighterControllor in UiFighterControl, the drag handler More to Move, and MoveTiem and heightScalForce in the layout code. There, the FighterControl constant's string value already matches the new name, so child lookups don't change. MoveTime is public, so any external callers of MoveTiem probably need updating too. No new test is needed. A quick check that the right button still pages forward is enough.